When updating a bug fails with a BugDBException, the bug-update page shows the error and returns, but the database connection opened for the update, or for adding attachments, is never closed. Failed saves should release their connections instead of leaving them open.

Right now the update handler creates `Bug bInstance` inside the try block, calls `OpenConnection`, `UpdateBug`, and then `CloseConnection`. If `UpdateBug` throws a BugDBException, the catch sets `lblErrMsg`, makes it visible and returns. The close call is skipped, so the connection stays open. The attachment step does the same thing with `Attachment atInstance` and `AddAttachment`. Because each instance is declared inside the try, the catch has no way to reach it. So I move the `new Bug()` and `new Attachment()` declarations above their try blocks and call `CloseConnection()` in each catch before showing the message.

A finally block, or a using block if these types are disposable, would be the tidier fix. But keeping close calls in the catch matches the pattern going into the other page, and it leaves the success path as it is. One edge case: `OpenConnection` itself can throw, and then the catch calls `CloseConnection` on a connection that never opened. I still need to check that `CloseConnection` tolerates that. Non-BugDBException exceptions also still skip the close. A test should force `UpdateBug` or `AddAttachment` to throw and confirm the connection ends up closed and the error label shows.